The plugin's recorder event handlers can throw a NullReferenceException on a background thread when the plugin is released while events are still coming in. Each handler checks that the logger control exists and then uses that control again inside the queued UI update. If the control field is cleared between the check and the use, the handler fails. Events should keep being forwarded to the control while it exists and be dropped quietly once it is gone, with no crash during plugin teardown.

Each of the recorder event handlers (pubLevelArrayEvent, pubLevelEvent, pubTrigerLevelEvent, pubVoxModeEvent, pubChannelInfoEvent, pubAllocatedSpaceEvent, pubLocalPathEvent, pubLineNameEvent) has the same shape today. It tests pubLoggerControl for null, calls BeginInvoke on pubLoggerControl, and inside the anonymous delegate calls the matching method on pubLoggerControl again. These events come in off the UI thread, and ReleasePlugin can clear the field from another thread. The field is read separately at each of those three points.

That leaves two windows for a null read. The first is between the null test and the BeginInvoke call, where the handler would throw on the recorder's thread. The second is wider. The delegate reads the field whenever the UI thread gets around to running it, and by then ReleasePlugin may have set it to null, so the queued update throws on the UI thread. The delegate is bound to the field, not to the control that BeginInvoke was actually called on.

The fix is to read pubLoggerControl once into a local CLoggerControl, test that local, call BeginInvoke on it, and let the delegate capture the local. The control that passed the check is then the same one that gets the update, and clearing the field no longer matters to work already queued. I'm not taking a lock around the field, because that would mean touching ReleasePlugin and every setter of the field, and it still wouldn't help the delegate that runs later. The goal is only to drop events for a control that no longer exists, and a single read does that. I'll also extend the summary comment so it says the control is read once, which keeps the next person from putting the repeated field reads back.

One edge case is still open. The local holds a control that may be disposed after release. In that case BeginInvoke can still throw, because the handle is gone. The single read doesn't cover that, and I'm not going to claim it does. ReleasePlugin's ordering probably decides whether this can happen, and it still needs a look. The captured local also keeps the old control alive until the queued delegate has run, which is harmless.

This goes along with work in the control itself. Menu items are now built before the meters, because a rebuild of the meters reads the Lines Info item. Old tab pages and meters are disposed on rebuild. Channels with a null VuChannel are skipped when reading the config. Channels reporting 0 lines are skipped in the multi-page layout instead of dividing by zero. The tests now cover recorders whose line count changes, using a LinesOnChannel fake whose whole-lines count can start at 0. One of them calls ReleasePlugin and then starts again, and expects eight meters plus a non-null menu from GetMenu.

To pin this race down in a test, I'd fire one of the handlers and then call ReleasePlugin before pumping the UI queue. The queued update should either land on the original control or be dropped, and no exception should escape. A deterministic test of the narrow window between the check and BeginInvoke is hard to write. So the assertion that counts is that release between queueing and running does not throw.